When the screen-texture camera handler is destroyed for any reason other than quitting, such as a scene change, it blocks itself from being created again for the rest of the session. Distortion effects then stop working until restart. The handler should come back when it is next needed, unless the application is actually quitting. Distortion objects should also stop touching the global instance when they are torn down after their handler is gone, so they never build a fresh handler just to unregister.

Right now the handler's OnDestroy sets applicationIsQuitting to true. Once that flag is set, the Instance getter returns null, so one ordinary destruction stops the handler from being rebuilt. I plan to set that flag only in OnApplicationQuit. The handler's OnDestroy will instead release mRenderTex and clear pInst when pInst is still this object. A later access to Instance can then build a new handler unless the application is quitting.

That change affects the distortion component. Its OnDestroy checks ScreenTextureCameraHandler.Instance and calls RemoveHandleGameObject on it. Once recreation is allowed, that check could build a brand-new handler during scene teardown, only to remove an object that was never registered with it. To avoid this, I cache the handler returned in Start and use that cached reference everywhere: for registering, for binding _PreRenderTex, and in OnDestroy. In OnDestroy I test the cached reference through Unity's bool conversion, which is false for a destroyed object, so the call is skipped once the handler has gone away. If Instance was null at Start, the cached value stays null and nothing happens at teardown, as before.

Other users of the handler probably need a look for the same teardown pattern. The existing note still holds: materials keep the texture bound at Start and are not rebound when it is recreated. A test should check three things. First, destroying the handler and then a distortion object does not create a second handler. Second, unregistering still happens while the handler is alive. Third, after the handler is destroyed outside of quitting, accessing Instance yields a new one.